The tuning-screen camera script is hard to follow because two of its private fields have names that say nothing about their role. One holds the car the follow camera tracks. It differs from the general current target, but its name does not show that. The other is the eased, on-screen camera distance, yet its name reads like an accidental copy of the goal distance. Anyone changing camera behaviour has to trace every use to learn what each one means. Please give them names that say what they hold. Camera behaviour in both free and follow modes must stay exactly the same.

CarTuningCamera keeps two target fields and two distance fields. Target is the current focus of the free camera. Both ChangeTarget and ChangeMainTarget can set it, and Start reads it to seed SmoothMovingTarget. The second transform, m_target, is set only in ChangeMainTarget, and DoFollowCamera reads only that one, so the follow camera ignores ChangeTarget. For distance, DistanceCam is the goal. The scroll wheel changes it and it is clamped between MinDistance and MaxDistance. DistanceCam1 is the value that moves toward that goal through a Lerp at a rate of 7 times deltaTime in free mode. It is pulled to FollowDistance in follow mode, and in both modes it is the value that places the camera.

The meaning is already there, but only in the comments. The comment in ChangeMainTarget has to explain that only this method sets m_target, and the comment over the Lerp has to say that DistanceCam is the goal and DistanceCam1 eases toward it. The names themselves carry nothing. The m_ prefix hides that this is the main car as opposed to whatever is in focus right now. The trailing 1 makes the smoothed distance look like a duplicate of DistanceCam. I want names that state the roles: MainTarget, to match ChangeMainTarget, and CurrentDistanceCam, for the distance the camera is actually at, as opposed to the goal.

I considered going further. One option was to fold the two targets into one. The other was to rename DistanceCam to something like TargetDistance, so that both distance fields change. Merging the targets would change behaviour, because the follow camera would start reacting to ChangeTarget, and the comment says that separation exists on purpose. Renaming DistanceCam as well would touch more lines for little gain, since the comment already calls it the goal distance. That covers it once its partner has a clear name. So I keep this to two renames and leave all logic alone, in line with the small readability cleanups going on in other files.

Both fields are private, and their declarations carry no serialization attribute, so the rename probably has no effect on scene or prefab data. Other scripts cannot reference them either. I still want to search the project for the old names in case any reflection or string lookup exists. I have to update every read and write: the declarations, the assignment in ChangeMainTarget, the chained assignment in Start, the Lerp and the position in the free-camera method, and the SmoothDampAngle, LookAt and position math in DoFollowCamera. The null check on the main target also changes. The two comments that spell out the old names need the new ones, or they will point at fields that no longer exist.

Nothing here should change runtime results, so a check only has to confirm that. In free mode, the wheel should still move the camera, clamped between MinDistance and MaxDistance, and the camera should ease toward the new distance. In follow mode, the camera should still trail the main car's yaw. It should do nothing while no main target is set, and it should stay on the main car after ChangeTarget points the free focus somewhere else.